Two problems with map animals. An animal that has only one idle animation stops idling after the first play and hits the error path, when it should just repeat that animation. Also, when the pause check clears, every animal is forced active, including ones that were deliberately hidden before the pause. The pause should only restore the animals it hid itself.

The idle picker builds canRandomList from every index except _lastIdleAnimIndex. With one name in _idleAnimNames, the list is empty once that index has played, so the error branch runs and idling stops. The smallest fix is to skip the exclusion when the array length is 1. The single index is then always a candidate, and multi-idle animals still avoid an immediate repeat. I'll update the comment to say a lone idle repeats. It's probably worth checking separately what happens with zero names.

The pause handler currently calls gameObject.SetActive(!_isPause) unconditionally, so unpausing also activates animals some other code had turned off. I'll add a private _hiddenByPause flag. When pausing, the object is deactivated, and the flag set, only if activeSelf was true. On unpause, the object is reactivated only if the flag is set, and the flag is cleared. Repeated pause events stay idempotent, and an animal hidden before the pause stays hidden afterwards. Tests should cover a single-idle animal looping, and a pre-hidden animal staying inactive across a pause/unpause cycle.